When the host switches forwarding on for a line, it sends only the item count. It does not send each item's number, flags or on/off state. The module then has nothing useful to store, and reading the feature back does not return the forwarding target. Forwarding set from the host should be stored and should read back with its number.

Right now the host's "fwd … on" command fills the options with Count = 1 and nothing else before it calls SetFeature with FORWARDING and Enabled. The line reads forwarding as indexed items (Number0, Flags0, State0). That means it gets one item with no flags and no state, and it probably ignores it or stores an empty entry. The host needs to describe the item fully: Flags0 set to ForwardAlways | ForwardExternal, and State0 set to On. I'm keeping the item format the line already reads and not inventing a host-side shortcut, so both paths agree. Where the number comes from in the host command still needs a look.

I also want a gateway test that pins this down end to end. It opens a line and sets forwarding with Count, Number0 "+4930999", those flags and State0. It then waits for the module's FMC_fwd LineFeature event, which confirms the module stored the setting. Finally it calls GetFeature(FORWARDING) and asserts that the value contains "+4930999". A null value should fail the assertion cleanly, not throw.